The game-over code in the tile-press script copies the game-over prefab into a throwaway local before instantiating it, and it does this in two places. The same noise shows up in neighbouring scripts. I want this tidied so it reads plainly, with no change in gameplay.

The game-over interface is shown from two places in TilePressedScript. One is the wrong-tap path, after the songs are stopped. The other is the branch that plays piano sound "7". Both assign GlobalScript.Instance.gameOverInterfacePrefab to a local Transform called gameOver, instantiate that local, and never use it again. The local adds nothing, since it holds the same reference. Passing the prefab straight to Instantiate does the same thing in fewer lines. The return value is discarded in both places, just as before. The red-tile instantiation right after the first one keeps its result, so I leave it alone.

I considered adding one shared helper for showing the game-over screen. I'd rather not add a new name for a pure cleanup. The matching spots in StageScript, GlobalScript.createTextMesh and SongHandler.selectSong get the same inlining, so the style stays consistent. For testing, I want to confirm that a wrong tap and the "7" branch each still spawn exactly one game-over interface.